When a unit's or card's HP changes, nothing in the shared health base class lets subclasses react. As a result the UI, card data and damage events can't stay in sync. Every path that changes health needs to notify, so heroes can report health and cards can update data and fire damage events.

Right now the base Damagable changes _currentHealth in four places: the CurrentHealth setter, TakeDamage, Heal and HealFull. None of them tell anyone that health changed. The setter already returns early when the clamped value matches the current one, and Heal returns early when the amount is non-positive or health is already full. I'm adding a call to the OnHealthChanged hook right after each assignment, so the early exits still produce no notification. I call it from the base class rather than having each subclass override every mutator, because a new mutator added later would otherwise be easy to miss. In TakeDamage the hook runs before Die, so listeners see health drop to zero before the death is processed.

HealFull notifies even when health is already at max. TakeDamage notifies even when armor absorbs all the damage. That is why CardDamagable compares against its last reported value and only fires the damage event on a non-zero delta. UnitDamagable simply forwards to GameEvents. The declaration of OnHealthChanged in the base class still needs a look: it probably has to be protected virtual with an empty body. A test should check that each of these four paths fires the hook once, and that the setter's no-op case does not fire it.